Guarantor details can be created and read through the services layer, but an existing guarantor record cannot be edited. Callers need a way to update a stored guarantor record by its transaction id and learn whether it succeeded, so guarantor edits can be saved like other C13001 sections.

The guarantor service reads a C13001_GurantorsDetails row and maps it to C13001_GurantorsDetailsEntity with an AutoMapper configuration built inside the method. It has no update path. I'm adding the same update pattern that the document, sold, nominee, deposit, ledger date and lien status services use. The method loads the existing row through _unitOfWork.C13001_GurantorsDetailsRepository.GetByID(TransId). It maps the entity onto that tracked object with mapper.Map(source, destination) and does not create a new instance. It then calls Update and _unitOfWork.Save() and returns true.

A null entity or a missing row returns false and nothing is written. Mapping onto the loaded object overwrites every mapped property, including nulls, so callers probably need to send the full record. It is also unclear whether the key property can be overwritten, so that needs a look. Building the config per call matches the sibling services. I'll leave centralising it for later. Tests should cover three cases: a null entity and an unknown TransId each return false, and a valid update persists the changed fields.